The add/edit dialog controller contract is too thin. Callers cannot reach the catalog that opened the dialog or the dialog's own view. They cannot show the dialog, save an item through one path (alta or cambio, plus bitácora), or fetch filtered items. Each screen ends up wiring this by hand.

The interface for the add/edit controller today exposes only ItemModelView, LoadView and related members. The concrete AddEditController has a LoadView that just returns true without binding the view. It also leaves GetParametro returning null and leaves several detalle helpers empty. So nothing that depends on the interface can save an item or get back to the CatalogoController that launched the dialog. I want the interface to declare what dialogs actually need. That means ReferenceController, ViewChild, FilesDictionary, ShowDialog, and a single GuardaItem(itemApplication, isNew) that runs BeforeSave, alta or cambio, bitácora and AfterSave, and returns false when Errores is not empty.

I'm also adding GetAll<C> with the same signature the catalog interface gains. That way a dialog can load related items with one predicate, include and grouping call. It is better than exposing the context. Every implementer of this interface now has to supply these members, so other implementations probably need a look. A test should check that GuardaItem with isNew assigns a Guid when ItemId is empty. It should also check that the call returns false and skips bitácora and AfterSave when errors come up.